On a phone whose language uses a comma as the decimal separator, picking a service can fail, because the stored per-kilometre price is read with the device's culture. When that fails, nothing happens on screen. Prices should read the same on every device, and any failure should tell the user in their language.

When a service is picked, the handler parses p1.KMprice with Double.Parse and nothing else. That follows the device's culture, so a price such as "2.5" can throw or come out wrong where the comma is the decimal separator. The empty catch then swallows the exception. The booking page never opens, and the user gets no sign of why. The fix is to pass CultureInfo.InvariantCulture to the parse. The prices are stored data, not user input, so their format should not depend on the phone's settings. The booking page probably parses startFrom with Convert.ToDouble, and that needs the same treatment so the fare total agrees.

For the empty catch, I use the same DisplayAlert the other pages use: "Note !", with English or Arabic text chosen by App.LangID. That way a failure is never silent. A test should set a comma-decimal culture and check that "2.5" parses to 2.5. It should also check that a malformed price shows the alert rather than doing nothing.